The hand-maintained JNI delegate types in the MobileCommunication binding have names that describe the wrong signatures. One type called a "six int" action takes four ints and two object handles. Another carries a long, three ints and two handles. The "handle flag" pair leaves out their int parameter. One of these needs a comment warning that its name is wrong. The initialize overloads also cast the context to Java.Lang.Object to read its handle, which adds noise. The public UuidType constructor and ValueOf use placeholder parameter names. All of these should read accurately, and runtime behaviour should not change.

At present the marshalling callbacks for `initialize` and `initializeKey` are built by casting the static `n_...` methods to internal delegate types. The names of those types do not match their parameters. `NativeSixIntAction` takes four ints and then two `IntPtr` handles, and it has a doc comment saying exactly that. `NativeLongSixIntAction` takes a long, three ints and two handles. `NativeHandleFlagAction` and `NativeHandleFlagHandleAction` both carry an `int p1` that their names leave out. A reader who checks a delegate against the JNI signature (`IIIILjava/lang/String;[B`, `JIIILjava/lang/String;[B`, `Landroid/content/Context;IZ`) has to count parameters by hand. A name that lies is a trap for the next person who reuses a delegate for a new binding.

My plan is to rename each delegate so its name lists the parameter kinds in order: four ints and two handles, a long with three ints and two handles, and a handle with an int and a flag, plus a trailing handle for the second. Once the names are accurate, the apologetic summary on the old six-int delegate can go. The comment on `NativeLongAction`, about keeping p0 as long and not IntPtr, stays, because it explains something the name cannot. I'm not changing any parameter lists. Only the names change, so the delegates still marshal the same way, and the cast at each `CreateDelegate` call site just needs the new name. I'm renaming rather than adding new delegates next to the old ones because nothing else should keep the misleading names. These are internal, so no external caller can be broken, but I still need to search the project for other users of the four old names before I remove them.

In the two `Initialize` overloads, the argument array currently builds the first slot from `((global::Java.Lang.Object) context).Handle`. The cast is redundant if `context` is already a type derived from Java.Lang.Object, which for an Android `Context` it probably is. I'll confirm the parameter type exposes `Handle` directly before dropping the cast. The null check and the `IntPtr.Zero` fallback stay exactly as they are, so a null context still reaches Java as null. The comment about passing the existing peer handle without a new reference still holds.

In `UuidType`, the constructor's `p0`/`p1` become `name`/`ordinal` and `ValueOf`'s `p0` becomes `name`. The local `native_p0` is renamed to `native_name` in both places. That includes the `DeleteLocalRef` in each `finally`, so the local-reference cleanup keeps pointing at the string it created. These are public parameters, so a caller passing them by name (`p0:`) would stop compiling. I accept that, because the new names match Java enum conventions. The JNI signature strings and the `Register` attributes do not change.

One thing to watch with the delegate renames: if a target `n_` method's signature ever drifted from its delegate, the cast would fail at compile time. So a clean build is the first check that every delegate's parameters still line up with the static method it wraps.

For tests, I want coverage pinning that behaviour is unchanged. Calling each `Initialize` overload with a real context and with null should reach Java with the right handle or null. Calling `InitializeKey` and `InitializeKey64` from the Java side should still dispatch into the managed override with the ints, the long and both handles in the right positions. `UuidType.ValueOf` should still return the matching constant and should still throw for an unknown name.